The notify data for roles and client settings carries too little. A role reaches the client with only a name, a description, a permission level name and a UI order. It cannot say whether it is enabled, what numeric power level it has, or which applications it applies to. The roles system also keeps these plain records when the rest of the client works with the live Role type. The client settings cannot limit the languages speech may be transcribed from or translated to. Roles need enough data to order them by power, so users can grant only roles up to their own level, and customers need a way to restrict transcription and translation languages.

Right now NotifyRoleData holds _id, name, description, permissionLevel (a SessionUser.PermissionLevel name) and uiOrder. NotifyRolesSystem keeps those records as they arrive, and its update callback copies four fields across. Nothing tells the client how two roles compare in power, whether a role is switched off, or which applications it covers. So the rule that a user may only grant roles up to their own level can't be computed on the client.

I'll add enabled (default true), an integer level, and an applications string array that defaults to empty. I'll also give NotifyRoleData a ToPb method that builds the live Role. Its applications come from Enum.TryParse on Role.Types.Application, ignoring case, and names that don't match are skipped rather than thrown on. The Role message has no level or order field, so both travel as tags under RoleHelpers.LevelTag and UiOrderTag. RoleHelpers reads them back and falls back to 0 for level and 100000 for order. The roles system will store Role. Because MergeFrom appends to repeated fields, its update callback has to clear Applications and Tags before merging the fresh ToPb. Otherwise tags would pile up on every update. Null id, name and description become empty strings, and a null applications array is treated as empty. AllRoles changes type, so its callers need a look. I keep permissionLevel for now.

In the client settings I'll add transcriptionLanguages and translationLanguages. I deliberately leave them null with no default, because null means every language the client knows and must stay different from an empty list. Tests should check that ToPb writes the level and uiOrder tags, that it drops unknown application names, and that repeated updates leave exactly one tag of each key.